The input box action (663) refers to an action that is always available by the name "Enabled", but the availability enum in VisuGenerated has no member of that name. That code cannot resolve the name today. The enum needs an "Enabled" value meaning always available, so the input box compiles and behaves correctly.

The availability enum in PELTELOR.ElreVia.VisuGenerated already gathers the names that different actions use for the same states. NeverAvailable maps to Never, and NotAvailableFeatureNotSupportedByTarget maps to NotSupportedTargetVisuFeatureMessage. Only UnableToCheck (7), UnableToCheckSystemTargetNotSupportedError (8) and NotAvailableInitializingFailed (9) get values of their own. The input box action names its always-available state "Enabled", and no member has that name, so the reference fails. I add Enabled as an alias of Always rather than give it a new number. A new number would make it a state distinct from Always, and comparisons against Always would miss it. That means adding a comma after NotAvailableInitializingFailed and a comment in the same style as the others.

The write-access enum gets an addition too, SimulationModeWriteable, but as a value of its own, 4, not an alias. The dialog manager interfaces gain the members the input actions call. A test should pin down that Enabled equals Always and that no other enum values shift.